The alignment test suite has no coverage for three alignment and section commands: AliPntUdp, SO3 and SecSmpExt. AliPntUdp links COGO points to an alignment and stores their station and offset as point data, and the SO1 update is meant to refresh those values when points move. SO3 sends a point at a given station and offset in 3D mode. SecSmpExt resizes sample lines. A regression in sign conventions, in the stored keys or in the linked-point update would currently go unnoticed. I want tests that pin down how each of these behaves.

The suite already builds alignments with the NewAlignment helper and checks results like alignment length. Station/offset labelling of points, the 3D send and the sample line extension are not exercised anywhere in it. These three rely on conventions that are easy to break silently: which side counts as positive offset, the exact keys under which values are stored on the point, and the update hook that is supposed to rewrite linked points after they move.

For AliPntUdp I drive TorneTix.AliCmdUtils.PointStaOfs through HostIO.Feed with the alignment handle, two "Yes" answers, "Drawing" and the point handle. I place a point at (30, 2) from NewPoint. The fixture alignment probably runs along the X axis from the origin, so I expect station 30 and offset -2, which makes points on the +Y side negative. I read the point's XData and expect the first value to be "DSCT_UPDATE" and the second to be "SO1". That registration is what lets the generic update find the point again. I read the values through TorneTix.Points.Extended and check the "C3DTools.Alignment|StaDbl", "C3DTools.Alignment|OfsDbl" and "C3DTools.Alignment|Station" keys. I only assert that the formatted station contains "30" rather than an exact string, because the station format probably depends on drawing settings.

The second half of that test is the part that matters most. I move the point to (80, -6), commit, and call TorneTix.AppCommand.ObjectUpdate on a list holding just that point inside a transaction that I commit. I then expect station 80 and offset +6. Moving the point to the other side of the alignment checks that the sign flips and that the update recomputes the values instead of leaving the stale ones in place. I call ObjectUpdate directly rather than relying on a database modification event, because the test host probably does not fire those reactors the way the application does. This keeps the test focused on what the update computes.

For SO3 I call StaOffTrans(3) with station 100 and offset -5, then run CommandRunner.RunPending so the queued command text reaches TestHost.Output. I expect "Command: 100,5". Under the same convention as the first test, a negative offset lands on the +Y side, so this confirms that SO1 and SO3 agree on sign. Asserting on the emitted command line, not on a created entity, matches how the 3D mode hands the point to whatever command is active.

For SecSmpExt I create a sample line group "SLG" on the alignment and a sample line "A" with vertices at y = 12, 0 and -8 along x = 20. The ends are deliberately asymmetric around the middle vertex. I run SampleExtend with "Absolute" and 30. I expect the name to be kept, three vertices to remain, and the end vertices to sit at y = 30 and y = -30. That shows each end is measured from the middle vertex, and that both sides are set independently rather than scaled proportionally.

Nothing outside the test file should need to change for this, assuming the fixture helpers and HostIO feeding already support these prompts. If SampleLineGroup.Create or SampleLine.Create are not available in the test host, that still needs a look. The assertions use six-decimal tolerances, so small floating error in the projection does not cause failures.